There is no way to ask which arcs between two fixed end points pass within a given tolerance of a third point. Arc fitting and simplification need this: a run of points can be replaced by one arc only if a single bulge keeps every point within tolerance. The answer should be a cyclic range of bulges. It must handle arcs bending either way, near-full arcs whose range wraps through infinity, and a test point close to an end, where any bulge works. Segments also need a way to copy themselves while keeping their concrete type, so callers can pass segments through unchanged.

DSegment2D has abstract members for end tangents but no way to copy itself. The segment helpers elsewhere already describe lines being "passed through DSegment2D.Duplicate", so I am adding an abstract Duplicate that returns a DSegment2D. Every concrete subclass, at least the line and arc classes, then has to implement it and return a copy of its own type. I still need to look over the project for any other subclasses that will stop compiling.

The main need is a bulge-limits calculation. The neighbouring static code already builds a CyclicRange from radii divided by the half-chord, but it answers a different question. Radius is the wrong parameter here. It cannot tell which side of the chord an arc bulges to, and it does not pass smoothly through the straight line. Bulge does both: zero is the chord itself, the sign gives the side, and infinity is the full turn. So the family of arcs through the two ends is one cyclic range of bulges.

I work in a chord frame: the origin at the chord's middle, x from start to end, y to the left, half-chord d. Every circle through both ends then has its centre at (0, k) and radius sqrt(d² + k²). The limiting arcs are the ones tangent to the tolerance circle around the test point, that is |p − c| = r ± t. Squaring twice turns both cases into one quadratic in k: 4(py² − t²)k² − 4·L·py·k + (L² − 4t²d²) = 0, with L = px² + py² − d² − t². Solving it directly avoids any iteration. I clamp the discriminant at zero so rounding cannot give a NaN.

The leading coefficient vanishes when |py| equals t. In that case one limiting "circle" is the chord's own line, touching at (px, 0), and the other root comes from the linear equation when qb is not zero. For each k I find the actual touching point. It lies on the segment from p toward the centre when p is outside the circle and away from the centre when inside. If p sits exactly on the centre, I return p. I then convert each touching point into a bulge with a three-point bulge helper built from the cross and dot products of the vectors to the two ends. A point on the chord line gives zero between the ends and positive infinity beyond them.

The two bulges bound the range, but they do not say which way round it goes. I decide that with the arc through the test point itself, which must qualify. If its bulge lies between the lower and upper limits, the range is [lower, upper]. Otherwise the range runs through infinity and I return it reversed. When the test point lies within tolerance of either end, every arc qualifies and I return CyclicRange.Full. I take the absolute value of the tolerance so a negative value behaves like a positive one.

Tests should cover these cases. A point to the left and a point to the right of the chord should give ranges of opposite sign that contain the arc through the point. A point on the chord between the ends should give a range containing zero. A point on the line beyond an end should give a range wrapping through infinity. A point within tolerance of start or end should give Full. The case |py| = t should give a finite limit and a zero-bulge limit. Tolerance zero should collapse the range to the point's own bulge. A negative tolerance should match the positive one. For Duplicate, a test should check that each subclass returns an equal, separate object of the same type.